The P-carpani calculation clamps low SD values to the bottom of the Rollins range but lets SD values above the range's upper limit extrapolate the log curve freely. High SD inputs should be evaluated at the upper limit, so results stay within the curve's valid range.

Right now the function takes the natural log of Math.Max(RollinsEnAzSD, sD). SD below the lower limit is therefore evaluated at that limit, as the comment says. Nothing bounds SD from above, so the log keeps growing and the row formulas keep extrapolating. For row 1, 0.26·ln + 0.5 soon runs past 1, and the result then only stays in [0, 1] because of the later cap. That cap reports values that come from outside the fitted range. The fix is to clamp on both sides, wrapping the existing Max in Math.Min against RollinsEnCokSD. I need to confirm that this constant holds the intended upper limit.

The sinirDisi flag still checks only sD < RollinsEnAzSD. Whether the upper side should be reported too still needs a look, along with any callers or messages that rely on it. Row selection and the formulas stay the same. Tests should pin down three things. An SD above the upper limit must give exactly the value at the limit. An SD below the lower limit must still match the lower-limit value. An in-range case such as SD = 3 must keep the documented row values.